The three path getters for stored flattening matrices (IDR, ISE and scalar file) throw an ArgumentException whenever the stored entry has an empty location. They should return an empty string in that case instead. Callers already treat an empty string as "no file" for null or unknown conditions, and an entry that simply lacks one of the three files should not crash them.

Each of GetIdrFilePath, the ISE getter and the scalar getter checks that conditions is non-null and present in storedMatrices. If it is, the getter passes the stored location straight to Path.GetFullPath. Otherwise it falls through to the else branch, which the doc comment says yields String.Empty. The comment itself admits that a stored empty location makes Path.GetFullPath throw ArgumentException. A matrix entry can legitimately have only some of its files, so one missing location blows up the whole lookup, and callers get two ways of signalling "no file" that behave differently.

The fix is to guard the stored location with String.IsNullOrEmpty before resolving it and return String.Empty when it is empty. A null location then takes the same path, so no separate null check is needed. I could resolve paths once when entries are stored, but that changes when the filesystem is consulted. Keeping the guard local to each getter leaves the rest of the class alone. The doc comment needs rewording so it lists the empty-entry case rather than warning about the exception. Tests should cover three cases for each getter: an entry with an empty location, one with a null location, and one with a real relative path, which should still come back as a full path.